The card test helper's Run currently starts its own timer that, once the time passes, cancels every open modal form, and it defaults to 90 seconds. I want Run to be a thin wrapper again: pass the time limit through to Ui.Run with a 60-second default, and when a queued card step has thrown, report that step's exception as the cause.

Today Run clears Failures, records a start time and starts a 500 ms Timer. On every tick past the limit, the timer sets DialogResult.Cancel on each modal form in Application.OpenForms; after starting it, Run hands off to Ui.Run with the same seconds. That gives two timeouts on the same clock: Ui.Run's own and the timer's. When the timer closes dialogs, the test probably fails somewhere downstream of that, which hides the real reason. I drop the timer and rely on whatever Ui.Run does with seconds. That still needs a look to confirm it really stops a stuck run. I also lower the default to 60.

The new body calls Ui.Run inside a Try. If it throws while Failures is non-empty, I rethrow as "A card step failed" with Failures(0) as the inner exception, so the step's error wins over the generic one. If Ui.Run returns normally but Failures is non-empty, I throw the same. An exception with no recorded failure passes through unchanged. The old body after the new End Sub has to go entirely, including Watch.Start. Tests should pin that a throwing OnForm step surfaces as the inner exception whether or not Ui.Run itself fails.